The embedded-zip extraction code and the resource-stream helper hold single-use local variables, a `filter` that is always null and an assembly plus stream kept only to return them. Trim them so the code reads more directly, with extraction behaviour left exactly as it is.

Right now the extraction method declares a local `filter`, sets it to null and never changes it. Its only use is to pass it into `fz.ExtractZip` as the file-filter argument. A reader has to look for where it might be assigned, and nothing does assign it. Passing null directly says the same thing and makes clear that no filtering is done. `GetResourcesStream` keeps the executing assembly in `curasm` and the result in `st` just to return it. I can collapse that into a single return of `Assembly.GetExecutingAssembly().GetManifestResourceStream(ResourceName)`. The comment saying it returns null for an unknown name stays.

This is purely a cleanup. The arguments to `ExtractZip` stay the same: Overwrite.Always, null filters, and the two true flags. `RestoreAttributesOnExtract` still applies. The existing Dispose/Close sequence is not touched. A missing resource still yields a null stream, and ExtractZip receives that stream as before, so that edge case behaves exactly as it does now. No other code needs to change. A check that extracting a known embedded resource into AppPath produces the same files is enough to confirm nothing moved.